The header bar of the menu scenes has buttons for training, switching region, the guide, rating the game, feedback and the leaderboard, but none of them does anything when tapped. From the header, a player should be able to start an offline training match via the offline map choice, go back to the login screen to pick another region, restart the tutorial, open the rate dialog, reach the feedback page and open the leaderboard. Each tap should also play the usual button sound, like the other menu buttons.

HeaderMenu today keeps the player's gold, silver, name, level and rank display up to date, sets the rank icons of both sides and opens the trial weapon buy dialog. It exposes nothing the header's buttons can be wired to, so they stay inert. The fix is a set of public click handlers on HeaderMenu, since the header is the component these buttons live under in every menu scene. I am putting them in a Buttons region, the same pattern MainMenu uses for its lobby and mission buttons, and each handler starts with MenuSoundManager.Instance.PlayButtonPress().

Training sets GameManager.playMode to PlayMode.OFFLINE before loading ChooseMapOffline, so the map choice and the match probably know they are offline. Switching region just loads the Login scene, which needs UnityEngine.SceneManagement. The guide calls BaseTutorialMenu.StartTutorial(). Feedback goes through CustomerCareController.OpenMoreGameURL(). I am not writing the URL or the tutorial flow here; I reuse what those classes already offer.

The rate dialog and the leaderboard are objects in the scene, so the header needs two new serialized references, rateMenu and leaderboard. Rate activates rateMenu.rateDialog, and the leaderboard activates the Ranking object's GameObject. Every menu scene's header prefab has to get these two fields filled in, or the handlers will throw when tapped. I am also updating the class summary to list the new buttons. A test could start from the log-in path the MainMenu reward test uses, click each handler, and check the scene that loads or the object that becomes active, plus playMode set to OFFLINE for training.